The server gift-code test starts the game by invoking MenuController.OnClickPlayButton directly, not the way a player would. The menu's play flow now goes through the loading screen's play button. The test should start play by tapping that on-screen button, so it exercises what a real player does.

The redeem script in ServerJobTests starts with "click MenuController.OnClickPlayButton", which calls the controller method directly. That method is changing so that it no longer calls uiLoading.OnClickPlayButton. The game host is also learning to treat a Button field as a tap. When the named field is a UnityEngine.UI.Button that is active in the hierarchy, enabled and interactable, the host invokes its onClick. Otherwise it prints that the button cannot be tapped. So the realistic entry point becomes "click UILoadingHandle.btnPlay". MenuJobTests is switching to the same step, and the two should stay consistent.

The rest of the script stays as it is: the waits, the unlock tap, the gift code entry, the prefs check and the imgX read. One edge case is that the button might not be interactable yet after "wait 2". In that case the host prints "cannot be tapped" instead of failing outright. The test's later assertions on coins and on the gift-code UI should still pin down whether the redemption really happened, and that probably needs a look.